DBCheck names things in ways that mislead readers. Its parameter is called "str" though it is a file path, and the local holding the SqlCe connection string is called "commandStr". The names should say what the values are, with no change in behaviour.

DBCheck takes a path, builds "Data Source=" plus that path, and stores the path in main.logic.trafficDBFilename before running the check. It then opens a SqlCeConnection with that string. The name "str" says nothing about what it holds. "commandStr" suggests SQL command text, which gets confusing because a SqlCeCommand variable called command sits right beside it. Renaming them to filename and connectionStr makes the method read accurately. The XML summary mentions the parameter by name, so it has to change too.

This is a pure rename inside one method. The public signature keeps the same type and position, so positional callers are unaffected. Anyone calling with a named argument "str" would break, so the call sites still need a quick look. The early assignment to trafficDBFilename is deliberate and stays as it is. No test needs to change. An existing DBCheck test should still pass, and it should confirm that the filename is stored even when the check fails.